When a vessel's planning configuration is saved on its configure tab, the crew list and planning schedule don't treat it as a real change. They are told the configuration was merely refreshed, not updated, so they don't reload. After a save they should pick up the new configuration.

After a successful save, the code sets _isRefreshAfterSave, calls Refresh(Parameter), and clears the flag. It then broadcasts an EntityChangedMessage<VesselPlanningConfiguration> for PlanningHorizonAndNANDetails.Entity with ChangeTypes.Refreshed and NavigationContext.ID. Listeners that reload on an update probably ignore a Refreshed notice, so the new horizon and NAN settings don't reach the crew list or schedule. A save really is an update, so the fix is to send ChangeTypes.Updated in that spot.

I could instead teach each listener to also react to Refreshed. But Refreshed probably also means plain reloads, and reacting to it could set off needless reloads. It's cleaner to send the accurate type from the one place that saves. The failure branch sends nothing here and stays as it is. I still need to check which other subscribers watch Refreshed for this entity.

A test should load the tab for a vessel, mark it dirty, and execute SaveCommand. It should then assert that the message received has ChangeTypes.Updated.